When two shells hit the same enemy in one frame, the enemy dies twice. The enemy counter drops by two, the score is awarded twice, and two explosions appear. A second hit in the frame of a kill should change nothing, so one death is counted once.

In BattleValue, BeDamage runs for every hit, and Die calls Destroy(gameObject) on an enemy. Destroy only takes effect at the end of the frame. A second shell colliding in the same frame still finds a live component and goes through the damage path again. It reaches Die a second time, so the death side effects repeat. That probably means the enemyBorn.enemyNum decrement, the score award and the BANG explosion. I want a private mDead flag that Die sets first, and an early return at the top of BeDamage when it is set. Guarding BeDamage instead of only Die also stops later hits from touching HP or playing sounds. Checking HP <= 0 would be weaker, because nothing stops HP from being raised again before Destroy runs.

The test spawns an enemy and drops two shells on its position with AttectPower 5, then runs one frame. It should pin down that the object is gone, that enemyNum falls by exactly one, that the score equals 40, and that there is a single BANG(Clone).